In MissileLauncher's update code, the local that holds the spawned missile is named `rigidbody`, which shadows the component shortcut of the same name. There is also a throwaway `vector` variable. These make the firing and aiming code harder to read. The names should say what they hold, and behaviour should stay exactly the same.

On a right mouse click the Update code instantiates `Missle` at `Spawn` and casts the result to Rigidbody. It stores that in a local called `rigidbody`, which hides the MonoBehaviour's own `rigidbody` property. It then sets its velocity to `Spawn.forward * speed`. After that it raycasts from the main camera through the mouse position, copies `hit.point` into a local `vector`, and makes `Spawn` look at it. Neither name says what it holds. The shadowing is a trap for anyone who later wants the launcher's own body.

I'll rename the local to `clone`, since it is the spawned missile. I'll also pass `hit.point` straight to `LookAt`, because the intermediate adds nothing. The same naming cleanup is being applied across the other shooter and AI scripts, so `clone` matches the bullet shooter. Behaviour must not change. That covers the case where the ray misses and `Spawn` keeps its old direction, and the requirement for a MainCamera-tagged camera. A test would fire and check that the missile's velocity equals `Spawn.forward * speed`, and that `Spawn` faces the hit point.